Many parts of the project (the mesh editor, the polygon controller, progress bars, splines and roads, logging, texture handling, dissolve shaders, spinners) refer to enum members that the shared enums file does not declare. Examples are TipoBarraProgreso.Mostrar and TipodeMayaMeshMaker.Road. The project therefore does not compile. Every enum member those callers use should exist, under the exact name the callers spell. Every value that already exists must keep its current name and number, because saved data, switch statements and numeric comparisons probably rely on those numbers.

The shared enums file declares short enums for data sources, mesh maker kinds, player controllers, game object types, dissolve shapes, log kinds, texture kinds, sibling queries, screen positions, gizmo directions, portals, spinner events, object types, Bezier curves, splines, spline points, roads, progress bars and spline editing modes. The calling code has grown past these declarations. The mesh editor calls Progreso3.Init with TipoBarraProgreso.Mostrar and switches on TipodeMayaMeshMaker.Road, and the other callers use many more names that are missing. Until those names exist, nothing that depends on this file builds.

I could rewrite every caller to use a member that already exists. The callers make clear distinctions, though: Road and Roads, Carretera and CarreteraG, Normal and Default in TipodeLog, and several progress bar modes. Folding them into the few current members would throw away meaning the code depends on. I will declare the names instead, with the exact spelling and casing the callers use, odd ones included, such as Rigth-style spellings, lowercase names like edificioMesh and print, and Spanish names like AñadirNodo.

Numbering is the main concern. I add each new member at the end of its enum with no explicit value, so it continues from the last member. HiScore = 3 puts MemoryJugador at 4. Mask_XYZ = 5 puts Multi at 6. VideoPlayer360 = 39 puts Prefab at 40. City = 8, followed by the implicit AguaHQ and OlasHQ, puts Road at 11. Cubo = 6 puts Ortografico at 7, and Helicoptero = 3 puts Aire at 4. No existing explicit value moves. The sentinels stay where they are: nulo = -2 and All = -1 in DisolveShaderType, nulo = -1 in TipodeTextura and NoDefinido = -1 in TipoObjectType. The only new ordinals are ones nothing used before, which matters if any of these enums are stored as integers in XML or compared numerically.

I still need to check the parts of each enum that sit above the appended members, to make sure no new name repeats an existing one. C# rejects duplicates, and names like Terrain, Road, MeshRenderer and Material in TipoGameObject and TipodeMayaMeshMaker are plausible collisions. In TipodeTextura, None and NADA now sit next to nulo. Any code that maps "no texture" has to keep using nulo, because the new members are distinct values. Where an enum's last member had no trailing comma, such as VideoTextura = 2, megas, Cubo = 6, Arbol = 0 and Lava, I add the comma before appending. Trailing commas after the final member are legal C#.

Other files move with this one. The mesh editor switches on TipodeMayaMeshMaker values, the progress bar's Init takes a TipoBarraProgreso mode, and the polygon controller and texture helpers use the new members. A switch over AssetMesh.TipoMaya with TipodeMayaMeshMaker cases only compiles if that property has this type, so that needs a look. Any switch without a default may now silently skip the new members, and those places also need a look.

A test should pin down that the old ordinals have not moved: DisolveShaderType.Sphere is 0 and nulo is -2, TipoGameObject.VideoPlayer360 is 39, TipodeMayaMeshMaker.City is 8 and TipoBarraProgreso.porcentaje is 0. It should also confirm that the first appended member in each enum takes the next integer. Parsing names such as "Mostrar" or "Road" with Enum.Parse should round-trip, and loading a file saved earlier should still produce the same enum values.